Saving the RAD2D print settings and changing the printer device both fail silently today. When Save hits an error, or when the settings reload that runs during a DeviceName change fails, the exception is logged and swallowed. The caller cannot tell whether the settings were stored or whether the device change took effect, so the application can go on as if everything worked. Both failures should reach the caller, while still being logged as they are now.

Right now Save opens a scratch document through visualGraphic.Documents.Add, copies Copies, Collate, PrintToFile, PrintToFileName and PureBlackAndWhite onto document.Printer, and calls SaveSettings. Any exception, including the one thrown when Add returns null and document.Printer is read, goes to a catch that calls Logger.Log and returns normally. SetDefaultParams works the same way: it loads values through a scratch document and swallows its own exceptions. The DeviceName setter already logs and rethrows from its own catch. Because SetDefaultParams never lets anything out, a failed reload never reaches that catch, and the setter returns as if it succeeded.

The fix is to add a bare throw after Logger.Log in both catch blocks. The finally blocks still run, so the scratch document cleanup is unchanged. Using bare throw instead of wrapping or throwing ex keeps the original stack trace, and it matches what the DeviceName setter already does. A bool or status return would be a different idea and would break the override signature of Save.

The doc comments and inline comments that say these methods swallow exceptions must be updated, including the remark inside the DeviceName catch. A reload failure will now be logged twice, once in SetDefaultParams and once in the setter. I accept that. Callers of Save and of the DeviceName setter probably need a look, since code that relied on silence may now see exceptions. Tests should check that Save propagates an exception when Add returns null, that the DeviceName setter propagates a SetDefaultParams failure, and that the log is still written in both cases.